Today the program can only drive the main menu from typed input, so there is no way to watch a run without the editor. A `run SECONDS` command should let the runner run a track for that long and report the power-up events a player would notice.

Right now the entry point handles only the menu form. It goes through each action and returns 0. Any other input gets the usage line on standard error and exit code 2. I'll add a second form that takes exactly two arguments: the word "run" and an integer parsed with int.TryParse. Anything else falls through to the same usage line, which has to list the new form too. The Run scene object does the work of laying blocks, moving the runner and telling events, so the entry point only builds it and steps it.

I'll step a fixed number of frames, seconds / RunScene.frameTime, instead of using wall-clock time. That keeps the output deterministic and the runs quick. The division is by a float, so the frame count near a whole number may probably be off by one. Zero or negative seconds run no frames and still return 0. A test should pin the exit codes: 0 for a valid run, and 2 with the usage text for a missing or non-numeric count.